Clearing a command-bar layout collection leaves its layouts still attached to it, so they cannot be moved to another collection afterwards. Removing a single layout already detaches it. Clearing should detach every layout the same way, including resetting the manager's current layout when needed.

Today the collection detaches a layout in OnRemoveComplete when it is removed. That detaching includes clearing the manager's current layout if that layout was the one removed. Clear never goes through that path. By the time OnClearComplete runs, the inner list is already empty. So each layout keeps its reference to this collection, and adding it elsewhere is probably refused by the "what may be added" check.

The fix is to override OnClear, which runs while the items are still present. It loops over InnerList and calls OnRemoveComplete for each index and item, so detaching stays in one place instead of a second copy in the clear path. I still need to confirm that OnRemoveComplete only detaches and resets, and does not change the list while I iterate. I also need to check what it does with the view-state flag. The header comment should say that clear detaches too.

A test should clear a collection and then add one of its former layouts to another collection. It should also check that the manager's current layout is reset when that layout was among those cleared.